The gamepad mapping table gives no buttons for the fourth and fifth skills, slow motion, or push-to-talk, so controller players cannot reach those actions. Give each of them a default gamepad binding so these features work from a controller without a keyboard.

Right now the gamepad function map ends with the tutorial entries: TACTICAL_MODE on Y, NEXT_TUTORIAL on DR and PREVIOUS_TUTORIAL on DL. SKILL_4, SKILL_5, SLOW_MOTION and PUSH_TO_TALK have no FuncMapGP entries, so on a controller they simply do nothing. I'm appending entries to the same initializer: SKILL_4 on Y, SKILL_5 on B, SLOW_MOTION on A, and PUSH_TO_TALK on DU. For push-to-talk I use the FuncMapGP overload that takes a third string, passing "D-Pad", probably a display label. Adding rows to the existing table is better than special-casing these actions elsewhere, because rebinding and lookup likely already go through this list.

One edge case: TACTICAL_MODE is already on Y, so Y now maps to two functions. I need to check whether lookup is context-scoped so the tutorial and skill bindings don't clash. The GPFUNC enum may also need these values added. A test should confirm each new function resolves to its button and that Y triggers the right function in each context.